The project's gameplay, player, team and core types now sit directly in the SA2 namespace, and the player singleton is the SA2 Player class. This main-menu HUD state no longer builds. It still imports the old Player, SA2.Base, SA2.Common, SA2.Core, Team and XftWeapon namespaces, and it reaches the singleton through the old double-qualified Player.Player path. It needs to compile against the new layout with no change in behaviour. That covers the reward popup, the DLC menu check, the currency display and the new-round save sequence.

Today the state qualifies every use of the player singleton as Player.Player.Instance. It does this in the reward check on PlayRecorder.succeeded and dicDrops, in the contents lookup for ContentType.Menu, in SetCurrency with Coin and Memoryshard, and in the new-round sequence: VisableRounds++, WritePlayerData, ClearQuestRecord, ClearNewGameContents, SaveData. That form only works while a Player namespace holds a Player class. Now Player is a partial class directly in SA2. Inside namespace SA2 the plain name Player binds to that class, so Player.Instance is the right spelling. The old using directives point at namespaces that probably no longer exist, and they would stop the build.

The simplest fix is to drop those usings and shorten each access to Player.Instance. I could fully qualify it as SA2.Player.Instance, but this file already lives in SA2, and the shorter name matches how the other moved files read. One spot needs care. Dictionary<object, Player.ContentsMng.ContentInfo> keeps its Player prefix. After the move it only resolves if ContentsMng is now nested inside the Player class, or if something else named Player still supplies it. I still need to check where ContentsMng and ContentType ended up. XftWeapon may also be used elsewhere in the file. If a type from it is still referenced, it needs its new home, not just a deleted using.

Only names change here, so the order of calls and the conditions stay as they are. The round counter is still written before the quest record and new-game contents are cleared, and SaveData is still called last. The deferred sale check after a reward popup is also kept. The real check is that the project compiles with no unresolved or ambiguous Player references. After that, a quick run should confirm the reward popup still appears after a successful or drop-bearing play, and that the currency labels show the player's values.